When a script or DOS command process is requested to run as administrator, it isn't elevated. The "runas" verb is set, but the start info never goes through the shell, so the verb does nothing. Requesting elevation should actually produce an elevated process.

Both builders in this file, the script one that wraps the file in CMD.exe /C and the DOS command one, set startInfo.Verb to "runas" when bUseRunAs is true. The script builder also sets UseShellExecute to false, and the existing comment says this cancels the runas verb. The verb is only honoured when the start goes through the shell. The fix is to switch UseShellExecute on inside each bUseRunAs branch. That keeps the non-elevated path exactly as it is. I also update the comment to say that runas turns the shell on.

The catch is the output-capturing starter. It sets RedirectStandardOutput, which does not work with the shell. That caller probably has to force UseShellExecute back to false before it redirects, so captured commands run unelevated. The plain process starter should still be checked for anything else that depends on the shell being off. A test should check that both builders, called with bUseRunAs true, return start info with UseShellExecute set.